When no employee is selected in the secondary lookup, the HR employee form fails while loading its lists, because the lookup's empty value is converted to text. With nothing selected, the lists should still load, just with no preselection.

Right now, after the combo fields are bound to their tables (for example HR_JOB_TITLE and HR_CONTRACT_TYPE), the code calls ToString on lookUpEditSecondary.EditValue and passes the result to Rows.Find on HR_EMPLOYEE_INFO. If the lookup has no selection, EditValue is null and ToString throws. That is not a GARRERIAException, so it probably escapes whatever handling this block has. The existing comment already names this, along with the missing-primary-key case.

The smallest fix is to check EditValue for null before calling Find and treat a null the same as no matching row. That way empRow is null, the "if (empRow != null)" branch is skipped, and the lists stay loaded with nothing preselected, which is the behaviour the comment already describes. I will trim the comment so it only mentions the primary-key risk, since that one remains. A test should open the form with no secondary selection and confirm it loads without an exception and with no preselection. It should also confirm that a valid selection still preselects the employee's values.